On the rewards clipped-coupons screen, the summary of clipped items goes wrong after more pages load: the total amount keeps growing across pages, but the item count shows only the last page's size. Both figures should cover everything loaded, and should start over on refresh.

Right now the paging handler in LoadDataAsync adds each coupon's clipped savings to _totalClippedItemAmount and appends the page to ClippedCouponsList. Then it assigns _totalClippedItemCount = couponDisplayList.Count, which overwrites the count rather than adding to it. After the first page the count and amount match. Once a second page arrives, the amount covers both pages but the count only covers the newest one, so RefreshClippedItemSummary shows numbers that disagree. The comment above that assignment even records the mismatch.

The fix is to accumulate the count the same way as the amount. That change alone breaks refresh, though. The refresh path resets _lazyLoadIndex and _totalClippedItemAmount before calling LoadData, but never resets the count, so it would keep piling up with every refresh. I'll zero _totalClippedItemCount there as well, and update both comments.

Whether ClippedCouponsList itself gets cleared on refresh still needs a look. I could derive the count from that list instead, but keeping it parallel to the amount is the smaller and more consistent change.

A test should load two pages and check that the count equals their combined size. It should then refresh and check that the count matches only the first page again.